The view model's selected-row property is misspelled as Selectedtem, and the code that reads it carries the typo forward. The view model also uses cryptic loop names (op, ig) when it builds ingredient groups. Code that touches the selection should read correctly, with no change in behavior.

The view model exposes the current row as Selectedtem. Its setter raises change notifications for HasSelectedItem and, through nameof, for the misspelled name. This page reads Selectedtem in two places. One drops the last digit of QuantityFact. The other restores PreviousQuantityFact through SetSelectedItemQuantity. I want to rename the property to SelectedItem everywhere, not keep a forwarding alias. An alias would leave two names for one thing. Because the setter uses nameof, the notification follows the rename on its own. While I'm in the view model, I'll also rename the grouping loop variables op and ig to groupName and groupItem, since those names say nothing.

The risk is string-based references that the compiler can't check. A XAML binding path like Selectedtem would silently stop updating. I need to search the markup and any other files for the old spelling. A quick check should confirm that selecting a row still shows its quantity and that cancel restores the previous value, including null.